The codebase carries explicit casts that do nothing, such as an index cast to uint before it is passed to a native list accessor, or casts to int on values that already are int. They add noise and hide real conversions. Clean them out across the protocol and launcher code without changing behaviour.

In the WebDAV list handling, each item is fetched with WebDavNativeAPI.GetListItem(this.transfer, (uint)i) and marshalled into a WebDavNativeAPI.Item. The same loop then indexes listItems with (int)i. That suggests i is probably already a uint, which makes the uint cast redundant, and the compiler and analysers likely flag it. I still need to confirm the loop variable's type before relying on that. If i were an int, dropping the cast would either fail to compile or pick a different overload. I leave the (int)i indexer cast alone, although a uint index into the array does not need it.

The same kind of cleanup applies elsewhere in the sweep. The Color.ToArgb() results passed to TerminalNativeRenderAPI.SetColor lose their (int) casts. The SslCertificateVerify delegate result loses its cast to SslCertificateVerifyResponse. The ControlHost.Child assignment loses its Control cast. None of these should change the generated calls. Nothing new needs testing, but existing WebDAV directory listing and terminal colour tests should keep passing unchanged.